Several storage screens give wrong results. An Excel sheet with only the material-code and received-quantity columns fails to import into an in-storage order. After the day's hundredth out-storage order, the next number is not the 101st. On the count-sheet comparison, turning the page drops the search, and typing 0 as the page does not go to page 1. Borrow slips are marked overdue seven days after approval, not after their return date. The yearly in-storage trend leaves out this year's point when it starts after today's date last year. All of these should behave correctly.

I am fixing six separate faults in the storage area. Each fault needs its own check in the existing storage tests, because each one produces a plausible but wrong answer rather than a crash. I am adding assertions to the tests that already cover import, out-storage, borrowing and the chart, plus one new fact for the comparison form.

For the import, ReadExcelOfMaterials seems to expect more columns than a receiving clerk always supplies. A sheet holding only "物料编码" and "实际收货数量" should still give one material per row. I will write such a sheet with NPOI, put the quantity in as the text "2", and read it back inside Dialogs.Close in case a message box comes up. The result should be a single line with Num 2. The reader should therefore locate columns by their header, tolerate missing ones, and parse a quantity that arrives as a string.

For numbering, CreateOutnStoragNo probably works out the next serial from the latest "CK" plus date number in a way that breaks past 99. That could be a string ordering that puts "99" after "100", or a fixed-width slice of the tail. To pin it, I set a committed order's No to that day's prefix plus "100" and submit it. The next number must then be the prefix plus "101". The serial has to be compared and incremented as a number taken from everything after the date. Ordering by the stored string is not enough.

On CompareStoresForm, the query button filters AllErrorStockes, but the PageCtrl handler probably pages the unfiltered list again. The filtered set should be kept and paged instead. Page index input below 1 should clamp to 1. The test builds 60 rows and gives every other one an "A" code, so 30 match. It searches "A", queries, and types 2 into text_PageIndex. It then expects five rows in gridControl_Stores, all starting with "A", which implies 25 rows per page. Typing 0 must leave PageIndex at 1. I also need to check how PageCtrl raises its change event when the text box changes. Otherwise the assertion may read the grid before it is refreshed.

For borrowing, StrState on OutStorageInfo apparently computes overdue as ApprovalDate plus seven days. The real deadline is RebackDate. I will assert on a passed borrow slip of Type 1 approved ten days ago. If its return date is today, it is not "已逾期". Once the return date is yesterday, it is. This pins the boundary: the slip becomes overdue only after the return day, not on it. I should check whether a null RebackDate needs a fallback.

The in-storage chart's yearly grouping probably builds its year buckets from the start date stepped by whole years. When the start falls after today's month and day, the current year is skipped. I set dateEdit_Start to one year ago plus a day, query again, and expect the last point of chartControl_RK to still carry the value 6. The range should be walked by calendar year, from the start's year through the end's year inclusive. Stepping in 365-day or anniversary increments is what drops the current year.